In the admin controller, three upload loops each repeat the same inline check that only files ending in .jpg, .jpeg, .png, .gif or .bmp (any letter case) are saved under ~/Files/. Keeping three copies of the extension list in step is error-prone, and nothing in the code says why the list exists. I want one place that decides what counts as a picture, with behaviour unchanged for every upload action.

Today each of the three loops over Request.Files builds a fresh array of extensions, takes Path.GetExtension of the posted file name, lower-cases it with ToLowerInvariant, and skips the file with continue if the extension is not in the array. Two loops then save under the bare file name through a local filename. The third assigns that name to r.Image before saving. The check is copied word for word, so changing the allowed types means editing three places and hoping none is missed.

I am pulling the check into a private static method on the controller. It takes the HttpPostedFileBase and returns whether its extension is in the list. It is private so that it is not exposed as an action, and static because it uses no controller state. A short comment says that only pictures go into Files/. The logic stays the same: same list, same case folding, and a file with no extension still gives an empty string and is skipped. The three call sites swap their inline expression for a call and keep their continue. Nothing else needs to change. A test should post a mix of files, for example photo.JPG, photo.png, notes.txt and a name without an extension. Only the first two should be saved, and r.Image should be set only from a picture.